The terrain's secondary texture coordinates come out wrong whenever the grid does not start at the origin. They only span 0..1 for grids that begin at zero. They should span 0..1 across the terrain's actual X and Z extent, wherever the grid sits, so offset terrain tiles texture correctly.

In the loop over `Output.vertices`, `vTextureCoordinate.Y` is set to `Position.X / maxX` and `.X` is set to `Position.Z / maxZ`. Dividing by the maximum alone only normalizes correctly when the minimum is zero. A grid running from 50 to 150 maps to roughly 0.33..1, not 0..1. A zero maximum gives infinity or NaN outright.

The fix is a proper range normalization: subtract the minimum, then divide by the span. I'll use `(Position.X - minX) / (maxX - minX)` and the same for Z. `minX` and `minZ` are probably computed next to `maxX` and `maxZ` earlier in the method, but I need to confirm they exist and hold true minimums.

The X/Z swap into Y/X of the texture coordinate stays as it is, because other code probably relies on that orientation. I'll update the comment to describe the range-based mapping.

A test should pin down two cases. An origin-based grid from 0 to 100 should still map to 0..1. An offset grid, including one with negative coordinates, should map its corners exactly to 0 and 1.